Events that the service buffers locally never reach the central server today. They pile up in the buffer on every machine. The service should push pending events to the configured server on a regular interval and mark them as delivered once the server accepts them. It should also keep events that fail to send, so they are retried later rather than lost.

Right now the host registers LocalBuffer, PipeServer and PipeWorker, and it initializes the buffer before running. Events arrive over the pipe and are stored, but nothing reads them back out or talks to the server. I'm adding a background worker in the Sync namespace. On a PeriodicTimer set by FlushIntervalSeconds, it pulls pending events in groups of BatchSize and POSTs each group to the batch endpoint under the server URL, sending the enrollment token header when one is configured. It marks a group synced only after a success status. It then purges old synced rows. A failed status or an exception stops the flush and leaves the rows pending for the next tick. Cancellation is not logged as a failure.

In Program I register HttpClient as a singleton and add the worker as a hosted service, next to PipeWorker. A single shared HttpClient is enough for now. A typed client through the HTTP client factory would probably be the nicer option later. Tests should point the host at a local listener. They should check the method, the path, the token header and the event fields, and that pending rows reach zero after a 200. They should also check that after a 500 the same events are sent again and the token header is absent when none is set.